When a SCADA web page in the app's browser calls OpenPlotter, OpenMessageList or OpenPlantExplorer with an argument, such as a process variable or a severity filter, the argument is dropped and the target page opens with its default view. Pages should be able to pass that argument through so the opened page shows the requested context, for example plotting a specific variable.

Right now OnJsMethodCall switches on args.MethodName and navigates to fixed routes: "//PlotterPage", "//MessagelistPage" and "//PlantexplorerPage". args.Arguments is never read, so whatever the script passes is lost. I'll add a small local function, Route, that adds "?parameter=" plus the escaped first argument to the route. It does this only when there is at least one argument, the first one is a string, and that string is not empty. Otherwise it returns the bare route. That way calls with no arguments, a null array or an empty string behave exactly as before. I declare it outside the BeginInvokeOnMainThread lambda and call it inside, but it only reads args, so that doesn't matter. Escaping with Uri.EscapeDataString is needed because values like "PV=101" contain '=' and could contain '&', which would otherwise be split by the Shell query parser.

The receiving page model has to take the parameter. In its query handling, after any "url" key, it unescapes "parameter" and appends it to the page's own query with '&', trimming a leading '&' when the base query is empty. This merges the value in rather than replacing the page's query, so existing options like showlegend survive. The test should pin this down: calling OpenPlotter("PV=101") must end up at a URL ending in "&showlegend=no&PV=101". It should also check that OpenMessageList("severity=600") still navigates.